The application setup wizard form has no working layout. Its code relies on controls, a workspace field and a data table that the class never declares, and nothing builds its pages, so the form cannot be built or opened. It needs a real four-page wizard: a welcome page with a "show at start-up" option; a database page with the connection mode, server, catalog, credentials, login and test-connection controls; a settings page with number format, font folder and a units grid; and a finish page that saves the choices. Cancel should simply close the form.

The constructor already passes `JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD.Identity` to `SetIdentityUser`, and the rest of the class probably reads the check edits, text edits, combo box and grid by their current names. None of those fields is declared in this class, and nothing creates the wizard control or its pages. The handlers the form needs are `PermissionsCheck_CheckedChanged`, `UpdateLoginButton`, `btnLogin_Click`, `BKNKLMLEMLAELANHNCIKKOIGAOGJIBFNEHIC`, `FontFolderEdit_ButtonClick`, `ColorEdit_ButtonClick`, `frmAppSetupWiz_FormClosing` and the save routine `MLGMPOCEGCHJKDGNNBMJCKIAIBONGCDMDLOO`. I believe they live in the other part of the partial class, but I still need to check each signature so that the event wiring compiles.

I will declare every field here with the exact names the logic already uses. I won't rename them to readable names, because renaming would spread into every caller for no gain. Then I will build the layout in one initialization method and add a Dispose override that releases `components`.

The form has six radio-style check edits, split into two groups. The three connection-mode options must exclude each other, and so must the three number-format options ("Dashes", "User defined", "Dash zero"). They must not interfere across pages, so the connection options get group index 0 and the format options get group index 1. Setting caption, check style and group index by hand on each edit is repetitive and easy to get wrong, so one small static helper will apply all three at once.

For placement, I could set explicit locations and sizes, but hand-picked pixel values would be guesses. Docking each control to the top is simpler. WinForms docks the most recently added control first, so to make controls appear in the order I list them, a second helper adds them in reverse. On the settings page, the units grid is added first with Dock set to Fill. That puts it at the back of the docking order, so it takes whatever space the top-docked format radios and font folder edit leave over. On the database page the login button starts disabled, and `UpdateLoginButton` runs when the mode combo changes. The combo offers "Local" and "SQL Server", so whatever enables the button has to handle both of those and the empty initial selection.

The wizard itself docks to fill a 640 by 480 form centred on its parent. The four pages are added both to its controls and to its page collection, in the order welcome, database, settings, finish. The Finish click calls the save routine and then closes the form, and Cancel only closes it. `frmAppSetupWiz_FormClosing` still runs on both paths, so I need to confirm it doesn't save a second time. The workspace and the `FBHFFGPDEDPHAIOBECOJDPJBHKDNNOLFHKFB` table are declared but not created here, so they are probably assigned elsewhere in the class, and I need to confirm that before anything reads them. The grid's three repository items are registered on the grid, but their columns are probably bound in the existing code, which also needs a look.

A test should construct the form and check the following: the wizard has four pages in the stated order; the radio edits carry group indexes 0 and 1 as described; the login button is disabled at the start; the database controls are stacked in the order listed; and Finish calls the save routine before closing, while Cancel closes without saving.